The two bootloader download tests, one for the generic bootloader and one for the STM32 bootloader, each repeat the same ending: start the firmware, wait briefly, check the target has left boot mode, and always reset node 1 afterwards. If one copy changes, the other can drift, and future bootloader tests would need the same code again. I want one shared definition of this start-and-verify-and-clean-up sequence that both tests use, with behaviour unchanged.

Today both tests wrap their steps in a try/finally. The STM32 test runs its checks, then calls boot.startFirmware(), sleeps 100 ms and asserts that checkIfActive() is false. Its finally block calls new NMT(board).resetAndWaitForBootup(1, 1000) so the node is left in a known state even when an assertion fails. The generic Bootloader test ends with the same startFirmware, sleep and checkIfActive assertion inside its own try, and probably the same reset in its finally. The two copies differ only in the download steps before the start.

I will move that shared tail into one private helper. It takes the bootloader and an Action holding the test-specific steps, runs the Action inside try, then starts the firmware, sleeps and asserts boot mode is left, and resets in finally. Each test keeps its own setup and just passes its assertions as a lambda. I prefer a callback over a helper that only does the start and the reset. The reset has to stay in a finally that covers the download steps too, and a callback is the only way to keep that guarantee in one place. The parameter is typed as Bootloader, and the STM32 test passes a BootloaderStm32, so I still need to check that BootloaderStm32 derives from Bootloader or can be passed as one.

Each test must keep its order exactly: download steps first, then start and check, with the reset always running. Assertions inside the lambda still throw straight through, so a failure in the download steps still skips the start and goes to the reset, as it does now. No other file needs to change.